Every window and component compares notification IDs using (int) casts on PLAYER_ATTRIBUTE, GameEvent, NtyCmd, WndMsg and the other ID groups. Those casts add noise to each notification list and handler check. Window code should be able to use these IDs directly as plain integers, so that subscribing to and checking notifications reads cleanly across the UI.

Right now EquipCompoundWnd builds mListNotification from (int)PLAYER_ATTRIBUTE.RESPONSE_COMPOUND and (int)PLAYER_ATTRIBUTE.RS_MATERIALWNDREFRESH. HandleNotification then compares notification.ID against the same casts. The cast is needed only because these IDs are enum members, while ListNotificationInterests returns IList<int>. The same cast appears everywhere IDs are passed to SendNotification or PlayUIAudio. The fix is to make these ID holders expose int constants. Then every call site can drop its cast. Most of this work is in other files, but the casts across the windows need not all be dropped at the same time, because an (int) cast on an int constant still compiles once the IDs stop being enums.

Keeping the enums and wrapping each comparison in a helper would only move the noise somewhere else. The numeric values have to stay exactly the same, because components like PlayerShopSpecialWnd already mix raw literals such as 48396 with named IDs. I still need to check the remaining files for any switch over the enum type, or any ToString() that relies on enum names. The behaviour of this window stays the same: the crafting response is forwarded only when WndRootGameobject and m_EquipWndCmp exist, and the window closes on RS_MATERIALWNDREFRESH. A test should check that both IDs are still in the interest list and still trigger their branches.